Right now every caller of SVE in the deep calculator has to pass a slab flag and a Project3D_Deep, even when it only wants the vertical stress from soil, water and surcharges. Callers that have no project object or don't care about slabs should be able to call SVE without supplying them, and those calls should behave as if no slabs were included.

SVE takes the slab array, the geometry and water level, the boring, soils, design section, surcharge flags and user code. The last two parameters, IncludeSlabsB and P3, are required ByRef parameters, and the function body declares a Qslab alongside Qs. So every call site has to supply a Boolean variable and a project reference, even when slab loading is irrelevant. I'll make both Optional, defaulting IncludeSlabsB to False and P3 to Nothing. I prefer that over adding an overload, because it keeps one signature, and existing callers that pass both arguments compile unchanged.

One thing needs checking in the body: any use of P3 has to sit behind IncludeSlabsB. Otherwise a caller that omits both could dereference Nothing. I also need to look at the explicit True-with-Nothing case, which is probably worth a guard. Since the parameters stay ByRef, callers that pass variables keep their current write-back behaviour. A test should check that a call without the two arguments gives the same stress as passing False, and that it doesn't throw when P3 is Nothing.